The private field in LevelData that holds the prefs key for orange-player deaths is spelled mOragneDeathsString, a typo that makes it awkward to search for and inconsistent with its teal counterpart. It should be spelled correctly everywhere it is used. The saved key's value and per-level behaviour must stay exactly the same, so existing player data keeps loading.

Today LevelData builds mOragneDeathsString in its constructor as DEATHS_PREFIX + ORANGE_PREFIX + filename. The orange deaths property reads it through Prefs.GetInt with a default of 0 and CloudResolveRule.Larger, and writes it through Prefs.SetInt. The reset path deletes it alongside the play-time, teal-deaths, complete and play keys. The misspelling is only in the C# identifier. The stored key string comes from the prefixes and the filename, so saved data does not depend on the field name. That means a plain rename to mOrangeDeathsString is enough, and no migration of existing prefs is needed.

The field is private, so the only references should be the declaration, the constructor, the property getter and setter, and the DeleteKey call. I'll rename all five together so the class still compiles. I'll also search the project for the old spelling in case it appears in comments. This is part of a wider naming cleanup in other files, such as IsValid becoming GetCircle and designersFired becoming timedLevels, and none of those changes behaviour. A test should confirm that the orange deaths property still writes and reads the same prefs key it used before, and that the reset path still removes it.